Table definitions for mrconfcodexitemdata and similar tables pass storage spaces as raw integer casts like (DbSpace)8. That hides which space is meant, and a renumbered enum would break it silently. They should use the named DbSpace members so the code reads clearly and stays consistent.

Right now the mrconfcodexitemdata table definition builds its single index, mrconfcodexitemdata1 on cd2 then cd1, and the TableDefinition itself with (DbSpace)8. The cast compiles against any integer, so nothing checks that 8 is a real DbSpace value. A reader has to know the numbering to tell which space is meant. The same pattern is spread across many sibling table classes. Some use (DbSpace)1, and some use (DataType)1 for column types.

I'll swap the cast for DbSpace.DbSpace8 in both places. I'm assuming that member still maps to 8, which needs a check against the enum, so behaviour stays the same. Index column order and the "dranerel" owner are left alone. The other generated table classes get the same treatment, with DbSpace1 where 1 was used and DataType.Integer for (DataType)1. A test should confirm the built definition still reports space 8 for both the table and its index.